In a unique composite index, updating or inserting a key creates two separate record objects, one in the unique map and one in the non-unique list. Each loads its value lazily on its own. The two copies can drift apart, or the value gets loaded twice. Both collections should hold the same record instance for a given key.

Right now, when a key is missing from UniqueItems, the code builds a new CompositeIndexRecord<T> and adds it there. Further down, when the NonUniqueItems lookup finds nothing, it builds a second, separate record for the same key. The record is lazy, so each instance resolves its value independently. That is why the two collections can disagree. To fix it, the unique branch first reuses an existing NonUniqueItems record whose PrimaryKey matches and only creates a new one if there is none. The non-unique branch, when Style is IndexStyle.Unique, takes the record already stored under UniqueItems[keyValue] instead of building another.

The UniqueItems[keyValue] indexer assumes the unique branch has already run for this key. That holds only if the unique path always executes first, so the ordering still needs a check. The FirstOrDefault scan is linear, which is acceptable here. A test should update a unique index and assert that UniqueItems[keyValue] and the matching NonUniqueItems entry are the same reference.